Two test suites each carry their own loop that steps frames and records every value a money panel's text mesh shows. The lobby test keeps it as a local helper, while the game scene test counts a fixed number of frames. I want one shared, time-based way for tests to capture a text's successive values, so the two cannot drift apart.

Today the lobby money test defines a local `Watch` that clears a list and, until `Time.time` passes a deadline, records `panel.text.text` whenever it differs from the last entry, then calls `Host.Frame()`. Because it reads before stepping, the text produced by the final frame is never recorded. The game scene test instead seeds a list with the mesh's current text and runs 75 frames, recording each change after the frame. It gets the final value but is tied to a frame count rather than seconds. I'll move one version into the `GameTest` base as a static helper that takes a `tk2dTextMesh` and a duration. It seeds the list with the current text, then steps frames until the time is up and records each change after its frame.

Seeding first keeps both tests' leading values, "100" and "1,600". Checking after each frame closes the gap at the end. The lobby test's expected sequences must still match exactly. The game scene test switches to 1.5 seconds, which probably covers the same span as 75 frames. Its check on the final value is what would catch a window that ends too early.